The table record classes keep their layout behind a protected GetTableDefinition override, so helper code elsewhere in the same assembly cannot ask a record for its table definition without subclassing it. Make it reachable inside the assembly while keeping it hidden from outside callers.

Today every table class in FenteLor overrides GetTableDefinition as protected and returns its single static _tableDef. Only the class hierarchy can reach it. The need is assembly-internal code, probably persistence or mapping helpers, reading the definition straight from an instance. Making it public would expose layout details to every consumer. Protected internal widens access only within the assembly. The base declaration in Meldanix.Data probably becomes protected internal too. C# requires an override to restate the base accessibility exactly, so every override has to change at the same moment. That includes the overrides in this file, which carries several classes, and the many sibling files.

Any override left as plain protected stops the build with an accessibility-mismatch error, so I need to sweep every subclass. If these classes come from a template or generator, it still needs a look so that new output matches. The method bodies stay the same and still return the shared static definition. A test should have internal code call GetTableDefinition on an instance and get the same _tableDef for every instance of a class. A clean compile of every subclass confirms the sweep is complete.